The text-to-PDF helper no longer compiles against the newer iTextSharp package the project now uses. The lowercase `getInstance` and `createFont` calls have no matching methods there. TXT-to-PDF conversion should build and work again, with Chinese text rendering as it does today, so the port to the new runtime can go ahead.

The helper reads a text file as GB2312 and opens an A4 `Document`. It attaches a `PdfWriter` through `PdfWriter.getInstance` and builds a Chinese `BaseFont` with `BaseFont.createFont` from the font path plus ",1", using Identity-H and NOT_EMBEDDED. The text then goes into one `Paragraph`. The iTextSharp build we now target uses .NET-style PascalCase names, so `getInstance` and `createFont` fail to compile. The fix is to call `PdfWriter.GetInstance` and `BaseFont.CreateFont` with the same arguments. Nothing else in this method needs to change.

I am not switching this method to PdfSharp, even though the contract PDF code uses it. This path depends on iTextSharp's Identity-H font handling, and a rewrite is not needed just to build. The GB2312 `Encoding.GetEncoding` call probably needs a code-pages provider registered on .NET Core, and I still need to check that. A test should convert a small GB2312 file containing Chinese characters and confirm the PDF is created without throwing.